Several wizard pages have a private method called Loaded that handles the application's LoadCompleted event. That name clashes with the inherited Loaded event, so readers confuse it with the element's own Loaded event, and the compiler probably warns that an inherited member is hidden. Give these handlers a clear, non-conflicting name, with unchanged behaviour.

Right now the constructor subscribes a private method named Loaded to Application.Current.LoadCompleted, and a Closed delegate unsubscribes it again. In this file that method's body is empty. In other pages the same-named method configures the NavigationWindow. The problem is the name. Pages and windows already inherit a Loaded event from FrameworkElement, so a method with that name hides it. That probably triggers a hiding warning, and it reads as if the method handled element loading rather than navigation's LoadCompleted.

I'll rename the method to OnLoadCompleted in every page that uses this pattern, and update both the subscription and the unsubscription in the Closed delegate. Adding the new modifier would only silence the warning and keep the confusing name. Constructing a fresh LoadCompletedEventHandler for removal still works, because delegate equality compares the target and the method, so detaching is unaffected. A check should confirm that the build shows no member-hiding warning, that the handler still fires on LoadCompleted, and that it is removed once the page closes.